The facet saved-state classes name the same per-facet hooks differently: getSelectionState vs GetSelectionState, AddSavedData vs SaveAttributes, ReadSelectionState vs SetSelectionState, CreateViewOfProperType vs RestoreFacetAsync vs RestoreFacet. This makes the hierarchy hard to read and easy to get wrong. All saved states, including the profile facet's, should use one consistent set of hook names, with no change in behaviour.

This saved state, which restores through ProfileFacet.Create, overrides six hooks of FacetSavedStateBase. getSelectionState returns State. AddSavedData and ParseSavedData are no-ops because only the selection is persisted. CreateViewOfProperType builds the facet. ReadSelectionState casts with `as`, so a selection of another type sets State to null. Clone shares the same SelectionState instance. The regex, text-length, thresholds and time-periods states carry the same hooks under yet other names. I am aligning every subclass on one vocabulary rather than adding aliases or adapter methods, because two parallel names for each hook would keep the confusion alive. The new names are CreateSelectionState, SaveSpecificFieldMetadata, SpecificRead, SpecificRestore, ApplySelection and SpecificClone. I also bring FacetLiterals in with a static using, as the other facet files probably rely on it for shared literals. Whether this file needs it yet still needs a look.

Only names and a using directive change here. The bodies stay as they are: save and read remain no-ops, restore still delegates to ProfileFacet.Create, the `as` cast still nulls State for a foreign selection type, and the clone still shares State. The base class and every other subclass have to be renamed in the same step, or the overrides will not compile. Callers of the old names elsewhere still need checking. Tests should pin down that a save and load round trip is unchanged, and that a mismatched selection type still yields a null State.